The test harness records every line written to the form's log box and every change of the three output labels in two public lists. Those lists are appended to on the UI thread while test code on another thread reads them. That race can make a test crash with a collection-modified error or see a half-updated list. Tests should be able to read the log and output history at any moment and always get a consistent snapshot.

Right now `Log` and `Outputs` are public readonly `List<string>` fields. The TextChanged handlers on `richTextBox1` and on the `YokeOutput`, `ThrottleOutput` and `RudderOutput` labels append to them. Those handlers run on the UI thread. A test enumerates the same lists from its own thread, often inside a polling `Until`. `List<T>` is not thread-safe, so a read that overlaps an append can throw or return torn data.

I'd rather not add locking around every append and read. Every event that writes already runs on the UI thread, so the simplest fix is to do the reads there too. I plan to make the lists private fields, `log` and `outputs`, and have the handlers write to those. The public `Log` and `Outputs` become properties that marshal through the existing `Get` helper and return `ToList()` copies. Probably `Get` invokes the delegate on the form's thread, which needs a check. Callers keep the same names and type. Each read now returns a fresh copy, so anything in the tests that adds to or clears these lists directly would silently stop working. I need to look for such uses. A read is also no longer free, since each one is a cross-thread call and a copy, which is fine for test polling.

Tests that look for a message in `Log` or `Outputs` should keep passing, and should no longer fail now and then on enumeration errors. One assertion nearby also assumes too much about timing. The AUTO scan's first tick may already show "Connecting...", so that assertion should only require that "Connected!" is not there yet.